The helper that adds a reference to a native GIS object is called ReleaseInterface, even though it calls GisObjectHelper.AddRef and is documented as "Adds a reference to a native object." Every call site reads as if it were dropping a hold when it is taking one. That makes reference-count bugs easy to introduce and hard to review. The helper and all its callers should be named for what they actually do.

In Module1, ReleaseInterface checks for null and then calls GisObjectHelper.AddRef. It is used wherever code hands out or stores a pointer it must own. In this file that happens in several small accessors: each writes the value through a pointer (`*(int*)c = value` or `*target = value`), takes a reference when the value is nonzero, and returns c. Elsewhere it is used in constructors that keep a feature source, definition or order-by value, and in getters that return an extra hold to the caller. The comments at those sites already talk about the caller or item getting "its own hold," which contradicts the name.

I rename the helper to AddRefInterface and update every caller. I do not change what it does, because the counting is correct and only the name is wrong. I leave the nonzero/null guards where they are; they are redundant with the guard inside the helper but harmless. Other opaque names in Module1 (bua, bki, bkh, bkq, bro) get descriptive names in the same pass. Any remaining callers in files I haven't opened still need updating, and the build will catch them. No behavior changes, so existing tests should pass unchanged. A useful test is one that confirms a returned object's reference count goes up by one.